The autosave code writes the recovery manifest under "project.json" and later deletes it by that same name, with the string typed out in each place. Other code reads recovery folders too, and if one copy changes, recovery breaks without any error. All of these places should share one definition of the manifest name.

Autosave spells out "project.json" twice. It uses it once when it atomically replaces the manifest through ProjectFile.Atomic, after the last cancellation check. It uses it again when it deletes the manifest before releasing the lease and calling RecoveryStore.RemoveOwnedFolder. RecoveryStore is the class that owns the recovery folder layout, and it probably looks for the same file when it scans for recoverable sessions. So the name belongs on RecoveryStore as a shared constant, Manifest, and Autosave should refer to it rather than keep its own copy. The same work is being done elsewhere: the bare 30 for frames per second is being replaced with VideoProject.Fps.

Nothing changes at runtime. The value stays "project.json", so folders written earlier still recover. The comment that names project.json can stay. I still need to check RecoveryStore's own lookup for the literal and make it use the constant too. A test should save a session, confirm that RecoveryStore finds the manifest, then dispose the session and confirm the manifest is gone.